In the AdMob Android provider, the handler for rewardBasedAdRewardedUserEvent takes its two arguments as param1 and param2. The names say nothing about what the values are. The handler and its comment should name them clearly so readers can tell the reward type from the reward amount.

Right now the lambda on AdMobAndroidManager.rewardBasedAdRewardedUserEvent takes a string and a float called param1 and param2. It logs both when PMLogger.DEBUG is on and sets hasReward to true. The comment above it says the amount is logged but never passed on, and it refers to the amount as "param2". From the signature, the string is probably the reward type and the float the reward amount. So I'm renaming them to rewardType and rewardAmount and updating the comment to say rewardAmount. This is the same kind of cleanup being done in the other providers, where names like arg0 become providerTag and param1–param4 become descriptive names.

The rename is only inside the lambda and its comment, so the subscription and the event's delegate type stay the same. The log string keeps its format, and the hasReward behaviour doesn't change. I'm deliberately not forwarding the amount now. That would change behaviour, and this task is only about readability. Since nothing observable changes, no new test is needed. A compile check is enough.